After the tutorials are finished, the lobby's starter-pack (first-match reward) panel cannot really be used. Tapping a pack should open its info panel, and choosing it there should grant that pack's hero once. The player should stay in the lobby, and the pack should not be offered again. The test harness also needs to cover this path so that a regression in the reward flow gets caught.

The test asset builder for the starter-pack panel creates Pack1 and Pack2 and wires a "buttonSelect" that calls controller.SelectPack and panel.SelectPack. It then hides "buttonSelect" and "panelText" through a lookup loop. The controller, though, is never given references to its select button or its info panel, so a flow that shows the info view and selects from it has nothing to act on. I'll keep the button, store it and the info panel on the controller with Ui.Set under "buttonSelect" and "panelInfo", and hide the button and panelText directly instead of looping. Those field names probably need to match what the controller expects, and I still need to check that.

The tests should pin down the whole flow. With tutorials 1–3 complete, loading LobbyGame, tapping Pack1/buttonPack and then PanelStarterPackInfo/buttonSelect should set IsGetStarterPack and make GetHeroOwned(1) true. The scene should stay LobbyGame, and Pack1/buttonPack should be gone from the screen afterward, which covers "once". The existing tutorial-3 completion test should also assert that the pack button is not on screen right after the tutorial ends.